In the transaction list adapter's OnBindViewHolder, the reversed list index is held in a variable named AntipostionPos. The name is unclear: it does not say that it is the index into mRecervation for the row being bound. It also uses a capitalised style unlike the other locals. The reservation list adapter uses the same name for the same calculation. Both should use a plain, conventional name so readers can see at once that it is the data index, newest item first. Nothing about what the list shows or how it behaves should change.

OnBindViewHolder turns the adapter position into an index into mRecervation using mRecervation.Count - 1 - position, so the newest item is shown first. It stores that value in AntipostionPos. Every later lookup goes through that variable: the TxnStatus checks for "U" and "C", the TotalAmount text, the JSON put into the rlLayout tag, the ReservationNo text and the two TxDate formats. The trouble is only the name. "Antipostion" is unclear, reads like a typo, and starts with a capital letter, unlike the other locals such as vh. Anyone reading the method has to reverse-engineer what it holds.

I'm going with index because it says exactly what the value is, a position in mRecervation. The trailing comment already explains why it is reversed, so the name doesn't need to carry that. I thought about dropping the local and indexing inline each time, or pulling the current item into a local once. Either would be tidier, but both change the shape of every statement. Here I only want the rename, with nothing else moving, so review stays trivial.

The edge cases all stay as they are. The calculation is untouched, so position 0 still maps to the last element. The status branches, the "RM ###.00" price format with no leading zero below 1, and the date format with only the time lowercased keep their current output. The rlLayout tag still holds the serialized item, so OnClick keeps working after recycling. Every occurrence in the method must be renamed, or it won't compile, so the compiler will catch any I miss.

The reservation adapter has the same AntipostionPos pattern, feeding ReservationInspections, RegistrationNo, ChassisNo, BranchName, ReservationSlot and owner or attendee names. I'll rename it to index there too so the two adapters read alike. A test should pin down the existing behaviour, not the name. With several items, row 0 should bind the last item's ReservationNo, amount and date, and the last row should bind the first. A "C" status should hide the label and set the cancel text.